The CDAS detail page has two confusingly named fields. The view model field is called `viewECDASQVM`, which doesn't match the page name. The field that holds the screen brightness to restore later is called `brightnesser`, which says nothing about what it stores. Anyone reading the back-button, appearing and disappearing handlers has to work out what these are. I'd like the fields renamed so their purpose is obvious, with no change in behaviour.

The page creates a `ViewSmartQDetailViewModel`, keeps it in `viewECDASQVM` and sets it as the BindingContext. It also keeps a public float `brightnesser`. When the page appears, it reads the current brightness from `IBrightnessService` into that float and then sets brightness to 1f. The back-button override pops the page and writes the stored value back, and `OnDisappearing` writes it back as well. The float is really the brightness saved before the page forced full brightness, so I'll call it `savedBrightness`. The view model field becomes `viewCDASDetailVM` to match the `ViewCDASDetail` class.

I'm renaming rather than restructuring. The double restore, once in the back-button handler and again in `OnDisappearing`, is redundant. It is also harmless because it sets the same value twice, so I'm leaving it alone; this is a readability change only. I'm also keeping the view model type as `ViewSmartQDetailViewModel`, even though its name doesn't match this page either. Changing the type would reach into other files.

`brightnesser` is public, so something outside this file could in principle reference it. I'll search the project, including any XAML bindings, for the old name before renaming. The view model field is private, so its rename stays inside this class. No behaviour changes. A quick check that brightness still jumps to full on entry and returns to the earlier level after leaving by the back button or by normal navigation is enough to confirm it.